The factory methods on this interface (CreateObject3D, CreateExrLoader, CreateTexture, CreateDataTexture, CreateScene and the two CreateMesh overloads) return Tasks but lack the Async suffix. The Three class already exposes CreateMeshAsync and CreateObject3DAsync, so the two surfaces disagree. Rename every factory here to CreateXxxAsync (CreateObject3DAsync, CreateSceneAsync, CreateMeshAsync and so on), and make all of them actually callable on a Three, including texture, data texture and EXR loader. Callers then get one consistent, awaitable naming scheme, and each factory can be tested directly.

This interface declares seven Task-returning factories, all without the Async suffix. The Three class already uses CreateMeshAsync for both mesh overloads and has CreateObject3DAsync. Its mesh methods call Mesh.CreateAsync, but the static Mesh factories are still named New. Texture, DataTexture and ExrLoader have no factory on Three at all. So the interface names disagree with at least part of the concrete class, and some factories have nothing behind them. I expect the interface is meant to describe Three, but I'll confirm how the two are tied together before relying on that.

I'll rename every declaration here to the Async form and keep the XML docs and signatures unchanged. That covers both CreateMesh overloads: one takes a single IMaterial, the other an IEnumerable<IMaterial>. I could keep the old names as forwarding aliases, but that doubles the public surface and keeps the inconsistency alive, so I won't. On Three, I'll add CreateExrLoaderAsync, CreateTextureAsync and CreateDataTextureAsync, each delegating to the type's own CreateAsync. Texture.CreateAsync takes a second argument that I have no meaningful value for, so I'll check whether null is acceptable there. The static Mesh.New overloads become Mesh.CreateAsync for the same reason. Any callers of the old names, in this project or others, still need a search and update.

A test should build a Three from an IJSRuntime and register it. It should check each factory through three.js's constructor.name: Object3D, Scene, Texture, DataTexture and EXRLoader. For CreateMeshAsync, it should check that a single material's color reads back and that passing two materials gives material.length 2. It should also confirm that SetDefaultUp affects objects created afterwards, and that calls throw ObjectDisposedException after DisposeAsync.